The resolution-handling code in CUI, SetAnchorScale and the method after it that letterboxes wide screens, is hard to read. Its locals are called num, num2 and num3, and it copies the camera array into a second local named array for no reason. Anyone working on aspect-ratio or letterboxing bugs has to work out the meaning of each value again. Rename the locals so the design aspect, the screen aspect, the anchor scale and the side margin are clear from their names, and drop the redundant alias. Runtime behaviour must stay exactly the same.

SetAnchorScale divides the design resolution's height by its width, then does the same for the screen. If the design aspect is smaller than the screen's, which means the screen is relatively taller, it scales every Anchor_* object and the plain "Anchor" by the ratio of the two aspects. The next method compares width/16 with height/9. When the screen is wider than 16:9, it works out half the surplus width unit and normalises it by the width unit, giving a side margin as a fraction of the screen. It then narrows and shifts the rect of the main camera by that margin and instantiates the UI_resolution prefab. The trouble is only in the names. num, num2 and num3 mean different things in each method, and the loop walks a second local, array, that points to the same Camera.allCameras result.

I will name the values after what they hold: fDesignAspect, fScreenAspect and fScale in the first method, and fWidthUnit, fHeightUnit and fSideMargin in the second. I will also index allCameras directly. The f prefix probably fits a Hungarian-style convention in this project, but I should check that against nearby code. I am not switching the loop to foreach or cleaning up the inverted test `!(Camera.main != camera)`. Either change would be a real edit to the code rather than a pure rename, and this work is meant to carry zero risk. The odd expression `Screen.width * fSideMargin / Screen.width` also stays as it is. It reduces to fSideMargin, but simplifying it could change the floating-point result at the edges, and it is not part of this task.

There are few edge cases, because every operation, comparison and constant stays the same. Allocation is unchanged too, since the alias only copied a reference. The renamed locals are all method-scoped, so nothing outside the two methods has to change. I should still check that no field or property called fScale, fSideMargin or similar exists on the partial class CUI, because a local with the same name would shadow it.

For verification, a test or manual check should confirm that, for a few screen sizes, the scales on the anchors and the main camera's rect match what the code produced before. The sizes should cover taller than the design aspect, exactly 16:9, and wider than 16:9. Non-main cameras should keep their rects untouched, and the prefab should still appear only in the wide-screen branch.